The limit check in the workflow assistance code has two problems. When only a lower limit is set, a log result passes only if it equals that limit; a result above it fails. When only an upper limit is set, the check fails outright because it uses the missing lower limit. Both one-sided cases should work: a lower limit should mean "at least this", and an upper limit should mean "at most this".

Right now, when mUpperLimit is null, the method returns true only if mLowerLimit is null, pLogInspectionResult is null, or mLowerLimit.IsSimilarTo(pLogInspectionResult). That makes a minimum act as an exact-match rule. When mUpperLimit is set, the code goes straight to mLowerLimit.CompareTo(pLogInspectionResult) without checking for null, so an upper-only range breaks before the upper limit is ever checked.

For the lower-only case I'll use mLowerLimit.CompareTo(pLogInspectionResult) <= 0 in place of IsSimilarTo. That matches the "below min" test the two-sided path already uses, so the result counts as reached when it is equal or greater. The null shortcuts for a missing limit or a missing result stay. In the two-sided path I'll guard the lower comparison with mLowerLimit != null, so an upper-only range falls through to the upper check.

Tests should cover these cases:
- lower-only with a result equal to, above, and below the limit;
- upper-only with results on each side of the limit;
- a null log result.

The upper-only path still passes pLogInspectionResult into the comparison, so its null handling there still needs a look.